Today, when a receiver stops sending keep-alives, the status check only logs a warning. It repeats that warning every tick for as long as the silence lasts, and the receiver still counts as connected. The receiver's connection status should turn to not connected once its keep-alive becomes too old, and it should turn back to connected when keep-alives arrive again. This lets the rest of the system and the user see the real state, without a flood of repeated warnings.

In TimerDataReceiveCheck_Elapsed, each receiver in Receivers is checked on every 250 ms tick. The code compares the time since Status.LastKeepAliveReceived with Constants.KeepAliveMaximumAge. If the age is over that limit, it calls SendStatusEvent with a warning. Nothing else changes, so ConnectionStatus stays Connected for the whole loss, and the same warning is sent again on every tick while the receiver is silent.

I want to turn this into a small transition on ConnectionStatus. I first compute whether the keep-alive is lost. If it is lost and the status is Connected, I set NotConnected and send the warning once. If it is fresh and the status is NotConnected, I set Connected again. Keying on the current status gives de-duplication for free, so I need no extra flag. A receiver in some other status is probably one this check should not touch. I leave it alone, and I should confirm what other values ChannelStatusEnum has. The doc comment needs updating. A test should hold back keep-alives past the maximum age and check for a single warning and NotConnected. It should then resume keep-alives and check that the status returns to Connected.